When an equipment object has a test point with a parameter that lacks a matching measurement parameter row, the Measurements list still shows it. Picking that entry to record a reading fails, because the list item has no Parameter or TestPoint. Such parameters can come from the back office on sync. Opening one should bring up the measurement screen like any other parameter, so technicians can record values.

In this view model, when ListData.SelectedItem is set, the code filters ListData2.Measurements twice. The first pass keeps ValuesSeq below zero and the second keeps ValuesSeq above zero. Both match on ListData.SelectedItem.Parameter.ParameterCode and ListData.SelectedItem.TestPoint.TestPntSeq. For an object parameter with no measurement parameter row, Parameter and probably TestPoint are null, so the lambda throws a null reference as soon as the measurement tab loads. The list screen that builds the navigation params has the same dereference and is getting the same fix.

The selected item already carries ObjParameter, which has ParameterCode and TestPntSeq. So I fall back to those with ?? when Parameter or TestPoint is null. I compute parameterCode and testPntSeq once, before both queries, so the lambdas don't repeat the null handling. Making the item types require a Parameter would turn away data the back office legitimately sends, so I'm not doing that. The ordering and ValuesSeq conditions stay as they are; only the key used for matching changes. ObjParameter is assumed non-null here, which the navigation code already relies on.

A test should push a test point plus an equipment_object_param with no measurement parameter, sync it, pick the entry, and check that MeasurementsTabs opens and shows the recorded-value field.